The application message test edits a message once and checks the list, but never saves a message a second time without changing it. A multi-line text box can gain or lose whitespace on a round trip, so messages could drift with each save. The test should show that an unchanged re-save keeps the text.

Today the test opens the message dialog, checks the stored date, submits new text through txtMessage, and then looks for that text on the ApplicationMessages list. Every save it makes sets the text explicitly. So nothing covers posting the form back with the values it already holds. That is the path where a multi-line box goes wrong. The rendered textarea probably starts with a newline right after the opening tag, and the posted value has to drop it. If the test Browser's form reading or the server side gets that wrong, the text changes a little on every save. I still need to check how Browser reads textarea values.

I'll reopen the dialog, call Submit("btnSave") with no overrides, reload it, and assert that the raw HTML contains a newline followed by the changed text and then the closing textarea tag. Checking the markup, not the list, pins exactly what the box holds. The list page may trim or reformat the text. Contains only proves the text ends unchanged right before the tag with a newline right before it; it would not catch extra leading newlines. The existing list check and delete step stay as they are.